Several loops that build the exchange-rate and index chart data copy each `DailyDoviz` item into a redundant local (`property` here, `olddd` in a sibling file) before converting `update_date` from epoch to "dd/MM/yyyy HH:mm:ss" and adding it to the dictionary. The extra alias adds noise and suggests, wrongly, that a copy is being made. I want these loops to work directly on the loop item, with no change in output: same keys, same values (`selling`, or `latest` for the index series), and the same filtering by minutes. The sibling file should get the same cleanup so the two stay consistent.

Each of these loops walks `deserializedProduct` and assigns `item` to a fresh `DailyDoviz property`. It then overwrites `property.update_date` with the formatted result of `Metotlar.ConvertEpochTime`, and adds `property.update_date` with `property.selling` to `dict_DDoviz`. The index branch adds `property.latest` instead. In the minutes-filtered branch, the item is only converted and added when its converted time is later than `DateTime.Now.AddMinutes(-time)`. The alias takes part in none of this logic. It is just a second name for the same thing.

The question that decides whether I can drop it is what "the same thing" means. If `DailyDoviz` is a class, `property` and `item` refer to the same object. In that case the current code already mutates the list element, and using `item` directly changes nothing. If it were a struct, `property` would be a copy, and writing `item.update_date` inside a foreach would not compile at all. The type is probably a class, judging by how it is used as a deserialization target. I still need to check its declaration, and the build will settle it. If it turned out to be a struct, this cleanup would be wrong and I would stop.

The code hints at other approaches: computing the formatted string into a local, or projecting into a new object, so the items are left unmutated. I'm deliberately not doing that. Other code after these loops may rely on `update_date` already being converted on the items in `deserializedProduct`. Changing that would be a behavioural change hidden inside a tidy-up. Keeping the mutation and just removing the alias keeps the change mechanical and easy to review.

The edge cases are the ones the surrounding comments already describe, and they are unaffected. Keys are formatted to the second and added with `Dictionary.Add`, so two items in the same second still throw, sometimes outside the try block. The minutes filter still compares the raw epoch converted by `ConvertEpochTime` before the field is overwritten. That ordering matters: the comparison must read `item.update_date` before the assignment replaces it with the formatted string. I keep that order in the filtered branch exactly as it is. The duplicate-key behaviour deserves its own look, but folding a fix into this change would blur it.

The same pattern lives in another file under the name `olddd`, across its selling loops, its filtered loop and its BIST 100 loop, which uses `latest`. I apply the identical rewrite there so both copies of this logic read the same way. I'll also search the project for any remaining `DailyDoviz x = item;` aliases that I might have missed.

A test should pin down that, for a fixed set of deserialized items, the resulting dictionary has the same keys in the "dd/MM/yyyy HH:mm:ss" format and the same values as before. It should check `selling` for the currency paths and `latest` for the index path. A test should also confirm that the items in the source list end up with their `update_date` converted, as they do now. For the minutes filter, a fixed clock or items far enough on either side of the cutoff would show that only the newer points are kept.